The int-to-enum conversion helpers (element attribute, difficulty, level-up material category and rarity) are used as extension calls hanging off plain ints. That makes any int appear to offer these conversions and hides where they come from. Call sites should invoke them explicitly, with identical results.

Today the song container fills its element icon and difficulty sprite by calling ConvertValdezoAttributeFromInt and ConvertDifficultyFromInt directly on data.masterMusic.Category and data.masterStageClearLots.Difficulty. The material icon code does the same with ConvertIntToLevelUpMaterialCategory and ConvertIntToLevelUpMaterialRarity. Written this way, every int appears to carry these conversions. I want each call to name the class that owns the conversion and pass the int as an ordinary argument. That is the same static method, so the mapping does not change, including for out-of-range values.

I am not adding wrapper methods or changing the enums. I am only rewriting the call sites, and other callers elsewhere probably need the same rewrite. If the helpers lose their extension modifier, the compiler will point out any call I miss. Each call still takes exactly one int, so the arguments carry over directly. A test should check that these converted values map to the same attribute, difficulty, category and rarity as before.